In the printer demo, when a print run with the shuffle option starts, the list of files to print in the settings control gets reordered behind the user's back. The control keeps its own list next to the "files to print" box, and the run takes that list as is, so a shuffle changes the control's list but not what the box shows. After that, removing a file can drop the wrong entry, and a folder change rewrites the wrong names. The file list should stay exactly as the user set it, whatever the print run does with its copy.

The control holds the files to print in two places: `m_SelectedFilesList` and the items of `FilesToPrintListBox`. `Init` fills both from `p.CurrentSelectedFiles`. Adding from `FilesInFolderListBox` appends to both, and removal deletes the same index from both. `SetSelectedFolder` rewrites both entry by entry with `Path.Combine(m_SelectedFolder, …)`. The `SelectedFilesList` getter builds a fresh list only when `m_PrintSelectedFilesOnly` is set. In the normal case it returns `m_SelectedFilesList` itself.

That reference is the cause. The settings-gathering code assigns the getter's result straight to `PrinterDemoParam.CurrentSelectedFiles`, and its own comment says a later shuffle also changes the control's list. Once the printing side shuffles it, the private list and the list box disagree on order. Removal and the folder rewrite rely on their positions matching, so they silently go wrong. Removal by `SelectedIndices` takes a different file out of `m_SelectedFilesList` than the one the user highlighted. The folder rewrite writes `m_SelectedFilesList[i]` into the box at index i, so the box suddenly shows the shuffled order with paths attached to the wrong rows.

One fix would be to keep the field and hand out a copy of it. I'd rather drop the field and make the list box the only store, because the two were only ever mirrors of each other and that duplication is what lets them drift. The getter then builds a new `List<string>` on every call, from `SelectedItems` when `m_PrintSelectedFilesOnly` is set and from `Items` otherwise. The two collections have different types, so I enumerate them through a non-generic `IEnumerable`. A short doc comment on the getter should say the list is new on each call so the worker may shuffle it. I'll also update the comment in the settings-gathering code, since it currently describes the old aliasing.

The other members then work on the box alone. `Init` adds straight from `p.CurrentSelectedFiles` and still guards against null. Adding appends to `Items` only. Removal walks `SelectedIndices` from the end and removes each index, so earlier indices stay valid. The folder rewrite replaces each item with `Path.Combine(m_SelectedFolder, item.ToString())`. It stays under the same condition: a non-empty previous folder that differs ordinally from the new one. Assigning to `Items[i]` inside a count-based loop is fine because nothing is removed there. `SelectedFoldersList` is handed over as is too. Whether anything mutates that list on the other side still needs a look, but it is not part of this problem.

A test should read `SelectedFilesList`, shuffle or clear the returned list, and check that the box's items and order are unchanged. It should also check that a second read returns a different instance with the user's order. It should then select an entry, remove it, and confirm that exactly that entry is gone. It should change folders after such a read and check that each row combines with its own name. Finally, it should cover print-selected-only mode, where only the highlighted items come back, and `Init` with a null file list.